Resolving IMemoryStreamService from the mobile container today finds no registration, so anything that depends on it cannot be built. It should resolve to the shared MemoryStreamService as one container-owned instance, so file-management code gets a working memory stream helper.

Registrations in this file are looked up by comparing serviceType.FullName against a literal string. Each group method returns EmptyArray when nothing matches. Nothing currently matches "Core.Framework.Extension.FileManagement.IMemoryStreamService", so a request for it falls through to EmptyArray and resolution fails. The fix is one more branch in the group that already holds DesiredVwapCalculationService. It maps the interface to Core.Framework.Extension.FileManagement.MemoryStreamService with InstanceKind.Single and Owned.ByContainer, and lists only the interface as the service. A singleton fits a stateless helper. The interface is not generic, so the literal needs no bracketed assembly qualifiers, which means the version-string breakage seen elsewhere does not apply here.

The key point is that the literal and the typeof must name the same interface. If the interface is renamed, the string has to change with it, even though the code would still compile. I still need to check whether the dispatcher sends this type's name to this group method, since other files change together with this one. A test should resolve IMemoryStreamService twice and assert that it gets a non-null MemoryStreamService and the same instance both times.